The events page's source-filter behaviour is pinned down only for a specific source. Nothing checks what happens when no source is given. Opening events without a source should preselect an "All sources" entry whose value is "%", so every source is listed. A test should lock this in so it doesn't regress.

The test already walks the asset tabs for asset 9110. It checks that filtering the events page by source "Disk" keeps "Print Spooler" out. Nothing covers requesting /events.aspx with only AssetID, which is the default way users land on the page. I want that case pinned: the source dropdown should have its all-sources option selected, and that option should carry "%", probably so the page can use it as a match-everything filter value.

I'll add one assertion to the same test method, reusing the existing Get(client, ...) helper and Assert.Contains. It goes right after the source-filtered check so the two cases sit together. Matching the full option markup (selected attribute, value "%", label "All sources") is deliberately strict. It catches a wrong default selection, a changed sentinel value or a changed label. It depends on the exact attribute order the page renders, which I still need to confirm against the events page output. No production code changes here.